The training course helpers keep their own rules for cleaning number fields and for showing API dates. These rules can drift from the rules the content cards use, so a price or date could read one way on a course screen and another way on a card. Course screens should clean numbers and format timestamps exactly as the shared content rules do, so both places stay consistent and any later fix only has to be made once.

Right now `TrainingText.CleanNumber` runs its own private regex, `Separators`, over the output of `ToAsciiDigits` and drops whitespace, commas and the Arabic thousands separator. `FormatApiDate` cuts the value to its first ten characters and returns "—" when the value is null or empty. `ToAsciiDigits` already forwards to `Content.ContentText.ToAsciiDigits`, and the content layer probably has its own number cleaning in `Content.CardRules.CleanNumber` and date formatting in `Content.ContentText.Date`. Keeping two copies is what lets them drift apart. I could keep the regex and just check it against the card rules by hand, but forwarding the calls, the same way `ToAsciiDigits` does, removes the copy altogether. That also lets me drop the `Separators` field and the `System.Text.RegularExpressions` using.

The risk is that the shared versions might behave a little differently. The card rule might strip a different set of separators, or `Date` might treat whitespace-only input differently from `string.IsNullOrEmpty`, or use another placeholder than "—". Before I rely on them I need to read both and confirm their behaviour. `HasPrice` calls `CleanNumber`, so it picks up whatever the card rule does. Tests should check that "25 000", "25,000" and Arabic-Indic digits with "٬" all clean to "25000", and that `HasPrice` still treats "0" and "" as no price. For dates, tests should pin null and empty input to the placeholder and a full timestamp to its YYYY-MM-DD part.